The lobby misses several account and room features. Players cannot rename their account or pick an avatar. They cannot change their password. When the server reports a coin change, the shown balance stays the same. Choosing a game in the lobby cannot fetch that game's room list. The client's message definitions need to carry these exchanges with the server: profile edits with the server's verdict, password changes with an error text, asset-change pushes, and room-list requests by game and room type. The login answer also needs to carry the account's avatar.

Today this file of ClientProto message classes covers login, where the answer body carries token, name and coin, plus room entry. It has nothing for asset changes, profile edits, password changes or room listing. Because of that, the asset-change handler in LoginManager has nothing to parse, and the lobby cannot send or read these commands. The account also has no avatar field in the login answer. The lobby code will read `icon` from the account, so the answer body needs an `icon` string.

I follow the file's existing pattern: each command is a `[Serializable]` wrapper with `cmd` and `body`, and the body sits in its own class, because JsonUtility needs concrete serializable types. The protocol gets these types:
- an asset-change push whose body holds only `coin`;
- a profile request with `name` and `icon`, and its answer with `result`, `errmsg`, and the `name` and `icon` the server kept;
- a password request with `oldPassword` and `newPassword`, and its answer with `result` and `errmsg`;
- a room-list request with `gameid` and `roomType`.

I leave the room-list answer out of this file. The hall page defines its own private classes for reading rooms, so only the request goes here. Field names must match the server's JSON keys exactly, because JsonUtility maps fields by name.

Beyond this file, the matchid enum needs the new command ids. LobbyManager registers the handlers and LoginManager uses the parsed coin, and both still need a check. A test should round-trip each class through JsonUtility and confirm the field names. It should check that an answer with `result` false carries `errmsg` through. It should also check that a login answer without `icon` leaves the field null rather than failing.